The Linux agent still builds against the AlveNix.Mellalio.Core namespaces, but the core library it depends on now lives under AlveNix.Cag.Core. The agent needs to compile and run against the renamed core, with its audit and platform services keeping the same behaviour.

This file imports AlveNix.Mellalio.Core and its Agent, Serialization and Util sub-namespaces. It also names the parameter type of AddInstances with the full path AlveNix.Mellalio.Core.Agent.AuditValues. The core types (IAudit, AuditBase, AuditValues, IProcessExecutor) are now declared under AlveNix.Cag.Core.Agent, so every reference to the old namespace breaks the build. The fix is a straight rename: point the four using directives at AlveNix.Cag.Core and its matching sub-namespaces. The AddInstances override also has to change its fully qualified type, or it will not match AuditBase.AddInstances. I keep that qualified form rather than shortening it, because it probably avoids a name clash inside LinuxAgent.

Nothing in the method body changes. base.AddInstances runs first, and exceptions in the switch are still logged at Debug. Other LinuxAgent files that import the old namespaces need the same rename, so I still need to search the project for any leftover Mellalio references. A test should resolve IAudit through the container and call AddInstances on a field. It passes if this override gets called and adds instances to the values.